The per-record access code still writes grants to and revokes them from the old table dbo.obj_access. The schema now keeps per-user record access in dbo.record_access. Until the adapter targets the new table, granting or revoking access for a record reads from or writes to the wrong place, and either fails outright or silently diverges.

Right now the sync routine runs two statements inside the caller's transaction. One inserts rows into dbo.obj_access for each uid in insLinks, using unnest on an integer array with ON CONFLICT DO NOTHING. The other deletes rows matching obj_code, rid, mode and uid = ANY(delLinks). It counts inserted and deleted rows from ExecuteNonQueryAsync. The table has been renamed to dbo.record_access with the same columns, obj_code, rid, uid and mode, so I only swap the table name in both statements. Parameters, the conflict handling and the counts stay as they are. ON CONFLICT DO NOTHING probably still depends on a unique constraint over those columns in the new table, so I need to check the migration for that.

Other SQL in the project that references obj_access, such as reads or permission checks, probably needs the same rename, so I'll search for it. A test should run a grant then a revoke against record_access and check that inserted counts only new rows, that a repeated grant returns zero, and that deleted counts removed rows.